Dashboard date filters built on EndOfMonth and EndOfYear drop data from the final day of the period. Both helpers return midnight at the start of that day, so anything timestamped later on 29 February or 31 December falls outside the range. They should return the last instant of the period so upper-bound filters include the whole final day.

Right now EndOfMonth takes StartOfMonth and adds DaysInMonth minus one days. That handles leap years, but it lands on 00:00 of the last day. EndOfYear does StartOfYear, adds a year, then subtracts a day, which gives 31 December at midnight. Used as an inclusive upper bound, either one cuts off every record after midnight on the final day. The simplest fix that keeps the existing style is to go to the first instant of the next period and step back one tick. For the month that is firstDay.AddMonths(1).AddTicks(-1). AddMonths handles month lengths and leap years itself, so DaysInMonth is no longer needed. For the year it is AddYears(1).AddTicks(-1). Clamping to 23:59:59 would still lose sub-second timestamps, so one tick is the better choice.

The EndOfQuarter summary describes its result as midnight "like EndOfMonth", and that wording has to change. I still need to check EndOfQuarter's body: if it builds on EndOfMonth it picks up the fix automatically. Callers that compare dates for equality, or that add days to these results, need a look too, because the time component now matters. Tests should check that 2024-02-10 maps to 2024-02-29 at 23:59:59.9999999, and that a December date maps to the final tick of 31 December.